The credits screen still builds its lines as world-space TextMesh objects, so it does not fit with the rest of the UI, which uses NGUI labels. The credits should render as NGUI labels under the credits parent and be laid out relative to that parent, not at its world position.

Right now buildTextMeshes finds the existing lines by collecting TextMesh components under m_parent and destroying them. It then starts the vertical layout at m_parent.position.y, which is a world-space coordinate. Both assumptions break once the lines become NGUI UILabel widgets. The cleanup would find no TextMesh children, so old labels would pile up on each rebuild. Also, NGUI widgets are positioned in the parent's local space, so seeding posY from the parent's world position would offset every line twice.

I'll switch the lookup to GetComponentsInChildren<UILabel>() so the destroy loop still clears whatever the previous build made. I'll also start posY at 0 so positions are local to m_parent. The creation loop, lastHeight spacing, and any prefab it instantiates probably need matching changes to produce UILabels and to set localPosition. I still need to check those. A test should confirm that rebuilding twice leaves exactly one label per entry and that the first line sits at local y of zero.